When a grabbed player is on the left side, their run animation does not switch between forward and backward when the run direction reverses. They can keep playing the wrong run clip while sliding the other way. The animation should follow the actual movement direction on both sides.

While a player is grabbed, two run branches set playerGrabbedRigidbody.velocity from runVelocity * speedVelocity. Each branch reads the grabbed animator's current state through stateInfo.fullPathHash and fires the RunForward or RunBackwards trigger to keep the clip in step with the side. In the first branch, the code only handles the case that ends in RunForward. In the second branch, it only handles the Right-side case that fires RunBackwards. Left-side players are never handled, so a Left player caught mid-run keeps the old clip. From the Left side, forward and backward are mirrored.

I'm adding mirrored else-if checks. In the first branch, a Left player in "Base Layer.Playerstandar_run" gets RunBackwards. In the second branch, a Left player in "Base Layer.Playerstandar_run_Back" gets RunForward. Extending the existing chains keeps the pattern the code already uses and avoids refactoring it into a direction calculation. A test should grab a player on each side, run them in both directions, and check that the expected trigger fires each time.